The menu test helpers can only be used inside MenuTests. New tests for the game scene and for a networked match between two phones need to start the game the same way and check what the screen shows. Without shared helpers, each test class would have to copy them.

MenuTests has a private static Start(language). It clears WindowManager.activeWindows so that no window or menu is left over from an earlier test, and then boots the game. It also has a private static Shows(screen, text), which reports whether any line of a screen dump contains the text as a labelled element, written as two spaces, the text, two spaces and a bracket. The new game-scene tests need both, because they start the menu and look for labels like "End 1" or "Start". The network tests need Shows to find "Play with friends". Copying the helpers would let the label format drift apart between test classes.

The simplest fix is to make both methods internal and call them as MenuTests.Start and MenuTests.Shows. That is better than moving them into a new helper class, which would churn the existing menu tests. Resources and AssertMainMenu stay private. The network tests have their own Resources anyway, which depends on each caller's file path. The existing menu tests should behave exactly as before.